ExtractZipLowMemory and DecompressFile in MidaVik are empty stubs. Calling them writes nothing. Zip extraction should unpack every file into the target folder, keep subfolders and overwrite files already there. Bzip2 decompression should write the decompressed bytes to the output path. Large archives must not have to fit in memory.

Right now ExtractZipLowMemory has an empty body. DecompressFile opens a FileStream on the input and then does nothing with it, so no output file is produced. The class already uses SharpCompress, and ExtractBzip2 is the working example. For the zip case I'll open it with ZipArchive.OpenArchive on the path, so entries are read from the file one at a time. I'll skip directory entries and call WriteToDirectory with ExtractFullPath and Overwrite both set. That keeps nested paths such as cars/mx5/car.tga and replaces stale files. WriteToDirectory needs the SharpCompress.Archives namespace.

For bzip2 I'll wrap the input stream in BZip2Stream.Create in decompress mode and call CopyTo into File.Create(outputFilePath). That streams the data rather than buffering it. The tests should build a zip with a root file and a nested file, and pre-seed root.txt with old content. They should then assert the new contents and the nested path. A second test should check that DecompressFile round-trips the test bytes.